On Mono, when a modal form hides itself and opens another dialog from inside a button handler, the forms that opened it stay disabled after the chain closes, so the application is stuck. On .NET this works. Navigation between dialogs should leave the calling forms usable on both runtimes.

This base form in MILELOR.Food.POS.Base is used by many screens, and some of them navigate with this.Hide(); new X().ShowDialog(); from a click handler. The hidden modal form's ShowDialog ends once the handler returns. .NET then re-enables the forms that ShowDialog disabled. Mono does that only in its FormClosed path, and it raises that there only when DialogResult is something other than None. A hidden form with DialogResult still None therefore never triggers it, and the owners stay disabled.

I don't want to touch every call site, so I override OnFormClosing in the base form. I call base first. Then, if closing wasn't cancelled, the form is Modal, not Visible, and DialogResult is None, I set DialogResult to Cancel. Cancel is what ShowDialog returns in that case anyway, so callers see the same result, and forms that set their own result are left alone. A test should confirm that after this hide-and-show pattern the owner is enabled again and ShowDialog returns Cancel.